The bore-hole wrapper setters that write integer fields into the native struct carry casts that convert the value to the type it already has. This adds noise and compiler/analyzer warnings. Remove them without changing what gets written, as in the sibling wrappers.

The two setters on the CMdlBoreHole wrapper check that m_native is not null. They then write through an int pointer at byte offsets 68 and 72, and they cast value to int first. The property value is probably already an int. If so, the cast is an identity conversion. It changes nothing at runtime and only clutters the code. The same pattern shows up in the layer and layer-attribute wrappers, where int, short and sbyte stores carry matching casts. So I'm treating this as one cleanup across those wrappers, not a local fix.

I'm dropping the cast instead of changing the pointer type or the field access. The null guard, the offsets and the pointer width all stay the same, so the store is byte-for-byte identical. One point needs a check: removing the cast only compiles if value converts implicitly to the field type. I need to confirm the declared property types before relying on that. A test should set each property on a live instance and read it back. It should cover negative values, int.MinValue and int.MaxValue, and a wrapper with no native struct, where the setter must do nothing.